The deprecated resource functions NumberBusy, AverageNumberBusy, MinimumNumberBusy and MaximumNumberBusy hand off to helpers named d, E, e and F. From their names alone, nobody can tell what value a caller actually gets. Each deprecated function should clearly return its matching Capacity_NumberUtilized statistic, so old models keep working and the link is easy to check.

Right now each of the four deprecated "Busy" functions returns whatever d, E, e or F gives back for the same element and context. Those names are unclear. The only way to confirm that NumberBusy gives the current utilized count, and that the Average, Minimum and Maximum variants give the matching aggregates, is to trace each helper. The pairing of upper- and lower-case letters also makes it easy to mix up E with e. I want each wrapper to call the function it is the deprecated alias for: Capacity_NumberUtilized, Capacity_NumberUtilizedAverage, Capacity_NumberUtilizedMinimum and Capacity_NumberUtilizedMaximum. The signatures and the DeprecatedElementFunction attributes stay as they are, so nothing changes for model authors.

Before switching, I still need to check that each single-letter helper returns the same value as its named counterpart. If they have drifted apart, the mapping is not a pure rename. I should also look for other callers of d, E, e and F. A test should pin down, for a resource with changing usage, that each deprecated function returns exactly the value of its named counterpart, with particular care that Minimum and Maximum are not swapped.